The main conversion pass refers to the block-closing routine as CloseBlock, but the routine on BlockInfo is only reachable as CloseBlocks, so those calls do not resolve. The next-line lookup used to decide whether an if/else-if or try/catch block has ended should also go through the line helper the rest of the converter uses. Block-ending behaviour must stay exactly as it is today.

CloseBlocks sets blockEnded and at most one closed flag for a block, and only ever clears inEnum and inInterface. For IfBlock and ElseIfBlock it inspects only the next non-blank line, found today through LineUtilities.NextNonBlankLineIndex. A following else keeps the chain open, and an index of -1 means there is no such line, so the block counts as ended. TryBlock and CatchBlock work the same way, staying open when catch or finally follows. The main pass calls this routine under the singular name. Renaming CloseBlocks would probably break its existing callers, so I'll add a thin expression-bodied CloseBlock with the identical parameter list (every out flag plus ref inEnum and ref inInterface) that just forwards. That keeps a single implementation.

For the lookup I'll call LineHelper.NextCodeLine. I still need to confirm that it is defined on LineHelper, since the part I know of only has NextNonBlankLine. I also need to confirm it returns -1 when nothing follows and treats the same lines as blank. If it also skipped comments, blocks followed only by comments would end differently. Tests should pin down that an if followed by else stays open, that try followed by catch or finally stays open, that a block on the last line counts as ended, and that CloseBlock and CloseBlocks yield the same flags.